The decoder tester tool opens its view but cannot be run like the other tools. Running it should rebuild the preview tree from the active document, including its selected sheet or cut-list. With no document open, it should print an error in the console.

DecoderTester already keeps a _ConsoleView and a _MainView and returns the view from GetMainView, but it has no Execute. Other tools such as OpenComponentFolder, DeleteDisplayStates and SaveAll are each gaining an Execute that implements IMCETool.Execute, so the interface probably now requires one. Without it this class would stop compiling, and the tester would have no entry point. I'll follow the pattern the siblings use. First I reset the console and read swApp?.ActiveDoc. If that is Nothing, I add the OnlyAvaiableOnSwDocuments message in red for part, assembly and drawing. At the end I call Finish. The null-conditional covers the case where Load never ran. The tree logic stays in _MainView.Rebuild, which takes swApp and swModel, and I don't copy it here. I still need to check that Rebuild accepts those arguments. A test should cover both paths: with no document, only the red message appears; with a document, Rebuild is called and the console always finishes.